The room price list export of a season's contract catalogue cannot label child accommodations with their age bands. Each accommodation column should read like "DBL+1CHD(2-12)", so buyers can see which child ages a price applies to. Today the per-child age limits are not available on the accommodation data.

The accommodation type in BelteTix.Data carries Adult, a nullable Child count, Board, the Code fields and a Multiplier, but nothing about the ages the child prices cover. The room price list layout (Format9) needs a column header per accommodation that names the adult type and then the children with their age range. I can't build "(2-12)" from a bare count. So I am adding a begin and end age for each child slot, Child1Begin/Child1End through Child6Begin/Child6End, as nullable bytes. Ages fit in a byte, and null means that slot is unused. I assume six is the most children any accommodation holds, but the service and mapping side still needs a look to confirm it returns these fields.

A test should build an accommodation with Adult 2, Child 1, ages 2 to 12, and check that the header reads "DBL+1CHD(2-12)" beside "DBL" and "SNG". That means AdultTypeList must be seeded in the test. The ClosedXML capture also hands back non-COM objects, so the ReleaseComObject calls elsewhere need IsComObject guards.